On this maintenance form, the search buttons next to five lookups do not open their search dialogs: Obra, Balança de entrada, Balança de saída, Tipo de nota and Transportadora. The user clicks the search button and nothing happens, so they must know and type the codes by hand. The ellipsis button on each of these lookups should open its search form, as it does on the other pickers, so records can be picked from a list again.

Each of the five handlers (lkpObra_ButtonClick, lkpBalEntrada_ButtonClick, lkpBalSaida_ButtonClick, lkpTipoNota_ButtonClick, lkpTransportadora_ButtonClick) opens its search form only when e.Button.Kind equals ButtonPredefines.Plus. The search forms are FormPesObra, FormPesBalancaEquipamento for both scales, FormPesTipoNota and FormPesTransportadora. The reported behaviour suggests the editors' search buttons are probably configured as Ellipsis, so that branch never runs. I should confirm this against the editor definitions before relying on it.

I will make the handlers check for the kind the editors actually carry, not change the buttons to Plus. Changing the button kind would alter what users see and how the control behaves, and other forms already open search from an Ellipsis button. That rule is not uniform across the project, though. Several other handlers, lkpCidade among them, are being pointed at Plus, because each handler has to match its own editor's configuration. So each of these five needs checking individually, not assumed from a general convention.

These handlers probably also have a delete or clear branch. I need to confirm it tests a different kind and does not overlap with Ellipsis. If the editors give the search button a shortcut such as F5, it probably goes through the same handler, and the keyboard path should then start working too. That needs a look as well.

A test should click the ellipsis on each of the five lookups and confirm that the right search form opens and that a chosen row fills the lookup. It should also check that a button of any other kind does not open the search.